The text-editor control doesn't build as it stands. The header/footer editing code checks whether the rich-edit control is in print layout by comparing its active view directly with a view-type value, and one of the names it uses doesn't resolve in this file. Entering header editing and returning to the body should keep working as before: the caret goes to the header, or back to the body text, in the way that fits the current layout, print layout or otherwise.

When the user enters header editing, this code calls tern.TerPosHdrFtr and passes a flag saying whether RichEditControl is in print layout. When they leave, it sends TabMsgExitEdit and picks between TabPosPhyBodyText and TabPosPhyBody based on the same check. Both checks compare RichEditControl.ActiveView with DevExpress.XtraRichEdit.RichEditViewType.PrintLayout. ActiveView is a view object, not the enum, so the comparison is wrong as written. ActiveViewType is the property that holds the RichEditViewType value.

The smallest fix is to compare ActiveViewType in both places. I could instead test the runtime type of the ActiveView object, but that ties the check to concrete view classes when an enum is already there for this purpose. Both call sites must change together so that entering and leaving header editing agree on which layout is active. Otherwise the caret could go into the header one way and come back to the body the other way.

The same file also fails to resolve a type, probably because TernConst or a related editor type sits in the SubSystems namespace. A using directive for SubSystems should fix that, though I still need to check that it causes no ambiguity with names already imported here. Other files are getting similar namespace fixes, so this looks like one shared cleanup. A test should put the control in print layout, enter header editing, leave it again, and check that TabPosPhyBodyText is used. It should then do the same in another view and check that TabPosPhyBody is used.